Two problems with the boss timer window. First, the sound on/off checkbox looks exactly the same whether it is ticked or not, so users can't tell if alert sounds are on. Second, when Windows logs off or shuts down, the app cancels the close and hides to the tray. This can hold up shutdown and means settings are not saved. The toggle should visibly show its state, and a Windows shutdown should let the app close and save normally.

ThemeCheckBox paints its own glyph: a rounded gradient background, an outer pen, then an inner ring drawn with DrawEllipse at 6,10 with size 8x8. The code never reads Checked, so both states look identical. The smallest fix that keeps the look is to fill a small dot in the ring's colour inside the ring when Checked is true. I'd rather do that than redesign the glyph. In BossTimer, the FormClosing handler cancels and hides whenever quitting is false, whatever e.CloseReason is. I will let CloseReason.WindowsShutDown fall through to the existing teardown. That path stops the timers and probably writes settings. UserClosing should still hide to the tray with the balloon.

Tests need to pin both down. For the toggle, render the control with DrawToBitmap in both states and compare one pixel inside the ring. At 10,14 the dot covers it, so that pixel should differ between the states. For shutdown, invoke Form.OnFormClosing through reflection with a WindowsShutDown FormClosingEventArgs. Then assert that Cancel stays false and that sound-settings.json appears beside the test's file path. After that the test should dispose the form directly rather than calling Quit, because the close path has already run.